The two NaN-exponent checks in this data-value code still point at an exception factory under the `Restricted` namespace. That factory is being replaced by a public one in `NationalInstruments`, so these references need to move to it. Invalid NaN values must keep failing with the same argument error for "value".

Both NaN-exponent checks call `NationalInstruments.Restricted.Verifier.Verify` with the value and the condition `value.Exponent < 0`. They pass `NationalInstruments.Restricted.ExceptionGenerator.ArgumentMessage` as the exception factory, with "value" as the parameter name and "Invalid NaN exponent" as the message. The exception helpers now live in `NationalInstruments`, and `ArgumentMessage(parameterName, message)` there builds an `ArgumentException` with the message and parameter name in the right order. So I only repoint the factory reference at both call sites. I leave the `Restricted.Verifier` call alone. Its five-argument overload probably accepts a `Func<string, string, Exception>` the same way the new `Verifier` does, but that still needs a look. Throwing `ArgumentException` inline would break with the verify pattern the rest of the file uses.

Other callers of the old restricted factory probably need the same repointing, and that needs checking across the project. A test should build a NaN value whose exponent is not negative. It should assert that an `ArgumentException` is thrown with `ParamName` "value" and the "Invalid NaN exponent" message. It should also check that a negative exponent passes, on both code paths.